Looking up a host name such as "localhost" through GetIpAdress returns the right address, but an error dialog pops up along the way, even though nothing actually failed. Host-name lookups should complete quietly, with no dialog, so callers and users don't see a spurious error.

NtIsIPAddress decides whether the input is a literal address. It does this by calling IPAddress.Parse, throwing away the result, and using the exception to signal "not an address". The caller's comment says as much: any non-literal input is then resolved through DNS. The catch shown only handles EllerenException. The FormatException from Parse is probably picked up by a broader handler further down that logs it and shows a dialog. That would make every host-name lookup look like an error, even though it ends up returning false and resolving correctly. I'd rather not special-case FormatException in the handler. IPAddress.TryParse answers the same question without throwing, so retVal can come from it directly.

Edge case: a null input now returns false instead of throwing. NtGetServerIPAddress should be checked for how it handles null. The test for "localhost" should assert that CloseDialogs collects no dialogs and that the returned address is loopback.